When the camera is zoomed in on the middle of a long bridge, the bridge stops being drawn, because the visibility check gives up once both end planks are off screen. The bridge should stay visible while any part of it is on screen.

Right now the bridge's IsVisible override tests only _bridgeSegments[0] and the last segment, each with a width of _bridge.Texture.Width * _scale. A bridge is long and the camera can zoom in. So the camera can sit over the middle planks while both ends are off screen, and then the method returns false and the bridge disappears from under the car. The fix is to run the same per-plank IsVisible helper on every segment and return true as soon as one is on screen. This keeps the existing width and position logic the same. An alternative is to build one bounding span from the first plank to the last, but that assumes the planks lie in a straight, ordered line. A sagging or swinging rope bridge breaks that assumption, so testing each plank is simpler and correct. Checking every plank costs a little more per frame, but bridges have few segments and the loop exits early on the first hit.

A test should set up exactly the failing case. Zoom the camera in, for example to Zoom = 4. Centre it on an interior plank such as index 5. Then assert that IsVisible is true. This pins down that middle planks count toward visibility, not just the ends. The terrain culling in the level's Draw has a related edge problem: it compares screen X plus an unscaled texture width. That probably needs a separate look, because its right edge is computed without the level scale.